The drawing routines that paint the selection handle boxes and the outer rectangle dispose the Graphics object handed to them. Any drawing the caller does afterwards, or the next paint, can then fail. These routines should draw without ending the caller's use of that surface.

The handle-drawing method draws the border rectangles for the corner boxes, such as m_rtRightTopBox and m_rtLeftBottomBox, with m_penHandleBoxBorder. It then calls g.Dispose(), under a Korean comment about releasing GDI objects. The method does not create g, so it probably comes from the caller, for example a paint event's Graphics. Disposing something it does not own is the bug. Any later use of that Graphics by the caller or by other handlers will fail, usually with an "invalid parameter" style exception. A sibling drawing routine elsewhere has the same pattern, so I am fixing both together.

I considered having each caller pass in a throwaway Graphics, but the simpler and correct rule is that whoever creates the Graphics disposes it. In the sibling routine, the pen and brush it creates locally still get disposed. Only the g.Dispose call goes. The field pen is shared, so it stays undisposed here. I still need to check that callers who create their own Graphics, for example through CreateGraphics, dispose it themselves. A test should draw with one Graphics twice in a row, or draw the handles and then draw something else on the same Graphics, and expect no exception.